Two helper methods in the xPieczatka class put their result into a throwaway local variable and then return it on the next line. That is extra noise in code that people read often. Tidy both so each returns its value directly. Behaviour and the explanatory comments must stay exactly as they are.

One method builds an unfiltered XPCollection<xPieczatka_Podatnik> over the session and stores it in wszystkieKlicze before returning it. The other calls sesja.FindObject<xPieczatka> with PersistentCriteriaEvaluationBehavior.InTransaction and null criteria, stores the result in pieczatka, and returns that. Neither local is used for anything else, so each only adds a line and a name to read past. I return the expression directly in both places. Nothing changes at runtime: the same constructor and the same FindObject call with the same arguments run, and the same object, or null, comes back.

I keep the comments above each method. They still matter: one warns that the collection is not filtered by owner, and the other says callers must handle a null when the table is empty. Callers need no changes because neither signature changes. No new test is needed. Existing tests around these helpers, if any, should still pass unchanged.